The account center's view model exposes a property named as though it says the user has a password, but it is filled from the server's "password is null" flag, so its meaning is inverted. Anyone reading or binding to it will likely get the logic backwards. The property should be named for what it actually holds, so the view model reads correctly and bindings stay honest.

In two places, once from userInfo and once from result, the view model copies the server's PasswordIsNull flag into a property called HasPassword. The value is right but the name says the opposite. True means the password is null, so the user has no password. That is a trap for anyone who writes a binding or a condition against HasPassword. I could keep the name and invert the value, setting it from !PasswordIsNull. But that changes what existing consumers receive, and any converters or triggers tuned to the current value would flip silently. Renaming the backing field and the property to PasswordIsNull matches the model's field. It also keeps the stored value exactly as it is today.

The cost of renaming is that anything referring to HasPassword by name breaks. XAML bindings are the main risk, because a stale binding path fails quietly at runtime and not at compile time. So I still need to search the views and any other code for HasPassword and update them to PasswordIsNull. A check should confirm that after loading user info, PasswordIsNull equals the model's PasswordIsNull for both the true and the false case, on both assignment paths.